The iOS CloudKit class for media does not build and cannot sync media with iCloud. The members that the media CloudKit interface and the iCloud sync flow expect are missing. The record-writing code still treats a media item's Duration as a number, although it is now text. The photo asset is also built from the bare file name, not from the file's full path. We need media items to be sent, fetched, purged and stored locally like the other record types, with their photo files included both ways, so users' photos back up and restore across devices.

Today the media CloudKit class fills a CKRecord from a MediaItem in two places. Both pass media.Duration straight to NSNumber.FromDouble, which stops compiling once Duration is a string on MediaItem. In the first place, the MediaBlob asset is built with NSUrl.FromFilename(media.FileName). A bare file name is not a path CloudKit can read, so even where that compiles the asset points nowhere useful. Beyond that, the class's existing code calls helpers that do not exist yet: a vehicle-name lookup, a record-to-MediaItem conversion, and the app's photo directory. It also lacks the IMediaCloudKit members and the iCloud sync steps (untransmitted count, items for transmission, adding entries, fetching new items, updating and inserting entries).

For Duration I parse the string with double.TryParse and fall back to 0 when it is empty or not a number, so a bad value cannot break a save. Reading back, I turn the NSNumber into a double and then into its string form, so Duration round-trips as text. The asset has to use FilePath. That means whatever prepares items for sending must first set FilePath to the photo directory combined with FileName, and read the bytes into MediaBlob only when the file exists. SetRecord sets the asset only when MediaBlob is non-null, so a missing file simply sends no asset instead of failing. A null FileName is combined as an empty string, which gives the directory itself, and File.Exists is false for that.

For the conversion from a record, I take the asset's FileUrl.Path as FilePath. A fetched item then knows where CloudKit put the downloaded file. When new entities are inserted locally, I copy each matching fetched file into the photo directory under its FileName, creating the directory first and overwriting any existing copy. Only items that have a FilePath and whose Id matches an inserted entity are copied. VehicleId is parsed from the record's string and becomes Guid.Empty when it does not parse. I should check that this agrees with how the local model treats "no vehicle". For items being sent, I fill in each one's vehicle name from the vehicles in the local database.

To mark items as synced when they are applied locally, I rebuild the entity through the same path iCloud would take: build a record with SetRecord, convert it back, and take its Media. The stored copy then matches what iCloud holds, including the normalised Duration. Building that shape by hand would be an alternative, but it would drift from SetRecord over time. Sending creates records under the upper-cased Id in the class's record zone and hands them to the existing batch save. Fetching runs a query for all records of the type, collects results through the existing fetch handler into nf, and throws when the query reports an error. I still need to confirm how OnPostFetched fills nf. Purging goes through the existing delete with a MediaItem that carries only the Id.

Other CloudKit classes move the same way. The document class must read its blob as a CKAsset's FileUrl, not cast the object to NSUrl. The shop and vehicle classes get their own interface and sync members. The _DbContext helpers I rely on, such as CountUntransmitted, GetUntransmitted, MarkTransmitted, Apply and Insert, still need a look to confirm their signatures match how I call them.

Tests should cover the round trip from SetRecord through ConvertMediaItem, checking that every field survives and that an unparseable Duration comes back as "0". They should also check that preparing items for sending sets FilePath and MediaBlob only when the file exists, and that inserting fetched entries copies their asset files into the photo directory under their FileName.